When the connection drops during a GM download, the panel shows the "no network" result, but the download job keeps running in the background. If the archive fetch then completes, the job still unzips it and moves it over the player's save folder, even though the user was told it failed. Once the user has been told the download failed, it should leave local files untouched.

Today the download delegate runs on a thread-pool thread through BeginInvoke. It calls FtpTest.Me.LoadText("GM_Down", EmaliName), then unzips with FileCompression.UnZip, then MoveFolder into the save's parent path. Meanwhile the UI side watches Application.internetReachability. On NotReachable it sets UpResult = 2 and the error string, but nothing tells the worker, so the unzip and move can still run. I'll add a static volatile bool that the UI sets when it reports the network loss and that the worker checks before unzipping and again before moving. It is reset to false right before each new download BeginInvoke so an earlier cancellation doesn't block the next attempt. Volatile is enough for a single flag written on one thread and read on another. A CancellationToken would be cleaner, but BeginInvoke's delegate signature only takes the user id, so changing it means touching the delegate type.

This doesn't stop the FTP transfer itself, and the move can't be undone once it has started. There's also still a window between the check and the move. Also, the same NotReachable branch probably fires during uploads too; setting the flag there is harmless because the next download resets it. A test should fake reachability loss after LoadText succeeds and check that UnZip and MoveFolder don't run and the delegate returns false.